Three problems in the basket payment screen need fixing. Crash reports that send the basket snapshot to the Telegram bug channel include the terminal's login, password and client key in plain form. After a payment fails, the basket keeps its "distributed" state, so the next attempt starts from a stale state. And in bundle payments every e-money fiscal cheque is recorded with the whole bundle's sum instead of its own amount.

When posting a payment throws, the handler serialises PaymentLogicBasket.GetBasket() straight to JSON and passes it to ErrorTranslatorViaTelegram.Instance.OnBugReportHandler. The basket carries Login, Password and ClientKey, so those go to the chat as they are. I can't blank those fields on the live basket, because the payment flow still needs them afterwards. So I take a Clone of the basket, replace Login and Password with asterisks, empty ClientKey, and serialise that copy instead. Before relying on this I need to check that Clone really gives an independent copy and does not share a reference with the live object. A test should show that the reported JSON has no real credentials and that the live basket still holds them afterwards.

In the branch that logs "Платеж не проведен", the code sends the user back to EnterMoneyForBasket but never clears IsDistributed. The basket therefore probably looks already distributed on the retry. I reset IsDistributed to false before the page switch. In the fiscal loop, dictionaryForEMoney is filled with payment.CalculateAmount(true) for every non-null report whose ChequeId parses as a uint. The old comment says outright that each cheque gets the whole bundle's sum with fee, which overstates every cheque in a bundle. Calling CalculateAmount(true) on report gives each cheque its own sum plus fee. Tests should cover a bundle of two or more cheques with different amounts and check each entry, and should also check that a single payment still produces the same sum as before.